The code that loads the downloaded map image is harder to read than it needs to be. It keeps a temporary bitmap for the width but reads the height from the picture box, and its comment on the Mono workaround is hard to follow. I want simpler, consistent code and a clearer comment, so that nobody later removes the double bitmap copy by mistake.

Right now the code decodes task.Result from a MemoryStream into a Bitmap, wraps that in a second Bitmap and keeps it in bmpMapa. It sets pbxMapa.Width from bmpMapa, assigns the image, and then reads the height from pbxMapa.Image. The copy has to stay. Mono draws a 24-bit image only as a 32-bit copy, and making that copy reads the image size. With bad bytes, reading the size is where Mono's bitmap throws, so the copy makes the error happen inside this try and not later during painting. The current comment says both of these things, but in an order that hides why one causes the other. I'm rewriting it so the reason leads to the need.

I'll assign the copied bitmap straight to pbxMapa.Image and take both Width and Height from pbxMapa.Image, which removes the local variable. If the constructor throws, the assignment never happens, so on bad data the picture box keeps its old image as it does today. Width is now set after Image, not before. This probably makes no difference, but I should check whether the picture box's size mode could resize it when the image is assigned. The centring arithmetic that follows reads the width and should not change. A test should check that a valid image sizes the box to the image's dimensions, and that corrupt bytes fall into the catch with the previous image left in place.